Two service behaviours have no tests. First, when an authentication task fails because the referral list it reads comes back null, the main app should get the general error message and the service should keep answering later requests. Second, when a card's kanji-name field is blank, the name lookup can succeed but return null, and the reply should carry an empty name instead of failing. This applies to both the smartphone PIN flow and the card PIN flow. I want regression tests that pin both down so later changes cannot quietly break them.

The test class drives the service over a pipe in debug mode. It sends requests with Ask and reads reply bodies with Body. Earlier tests already cover cases such as the insurance identifier being used up, where a second record request gets DEF_MSGID_ERROR_REQ from the connection thread. DebugValues resets the static Configure fields before each test, including the debug mode, the pair card-reader device name and the pipe name. Because Configure is static, any debug switch a test turns on has to be cleared there, or it leaks into whichever test runs next.

The first gap is a failed authentication task. I make the referral list null by writing r.json with referralList set to null, and I let the no-PIN debug result succeed with its own insurance ID. After INIT and the IC card check, a PIN request with cisUsageFlg true and a no-PIN request with cisUsageFlg true should each come back as DEF_MSGID_ERROR_REQ. The code comments tie these paths to the cases E04 and E03. What matters most is the third request: a plain PIN auth without the flag must still return DEF_MSGID_PIN_AUTH_RES with success and the identifier INS-PIN. That identifier is probably the default the PIN debug path uses, so I should check where it comes from before relying on it. That final request proves that a faulted task does not kill the connection loop or leave it waiting.

I could assert on the error body's threadID, as the earlier test does. Here, though, the point is that the error message arrives and the service recovers, so checking the message ID and then getting a successful follow-up is enough. Checking the thread as well would tie the test to details this scenario does not care about.

The second gap is a blank card name. The name lookup can report result 0 and still hand back null, and the reply should then carry an empty string, not null and not an error. I set the pair device name to "Pair1", make the smartphone PIN debug result succeed with INS-SP, make the name lookup return 0, and turn on the debug switch that makes it return null. After INIT and the card-reader connection, the SP PIN reply should be success with INS-SP and an empty name; the comments label this E13. Then, after the check-mode and IC card check requests, a card PIN auth (E04) should give success with INS-PIN and an empty name. Running both flows in one session shows that the null handling is not limited to one reply type.

Since this depends on the null-name switch, DebugValues has to set it back to 0 alongside the other resets. Otherwise the second test would make every later name lookup return null. I also need to confirm that the switch already exists on Configure and that the debug lookup honours it, because nothing else is meant to change with these tests.

Comparing tuples in each Assert.Equal of the second test keeps the return code, identifier and name together, so a failure shows all three at once. The edge that matters is null versus empty. A plain non-null check would let a non-empty name through, so comparing the name exactly against the empty string is what really pins the behaviour down.